When a report column is grouped by year or month and the user also asks to sort by that column, the generated query's ORDER BY uses the raw column expression instead of the grouped value. This can make the query fail or sort by a value that is not in the grouped output. Aggregated columns already sort by their alias. Year/month columns should sort the same way, while plain grouped columns keep sorting by their expression. The fix is needed in both query builders in this class, which share this logic.

Both query-building methods walk the report columns. For each column they build `str_col` from the pieces of `rc.ColumnName` and then branch. In the final `else` branch, the column is selected as `str_col AS ColumnCode` and `str_col` is added to `groupBy`. The earlier branches probably handle aggregated and year/month columns, and they still need a look. Later, when `rc.ColumnOrderBy` is Ascending or Descending, `orderCol` is chosen from `rc.Aggregate` alone. A non-empty aggregate other than "None" gives `rc.ColumnCode`. Everything else gives `str_col`. A year/month column has no aggregate, so it falls through to `str_col`. That is the plain expression, not what the query groups and selects, even though the comment says such columns should be ordered by their alias.

The sort column depends on how the column is emitted, not on the aggregate string. So I want `orderCol` set from the branch that actually builds the SELECT entry. I'll declare it next to `str_col` and default it to `rc.ColumnCode`. Only the plain `else` branch, which groups by `str_col`, overrides it with `str_col`. This puts the decision in one place. Adding a year/month check to the aggregate test would repeat conditions that the branches already express, and the two could drift apart. I'll move the comment up with the declaration.

The same edit applies to the second method. Its `else` branch writes the alias without quotes (`{0} AS {1}`), while the first method quotes it. The ORDER BY then refers to `ColumnCode` bare in both methods, as it already did for aggregates. So aliases in ORDER BY work the way they did before for aggregated columns, and I'm not changing quoting here. One edge case is picker columns in the second method (`IsThisPicker` with `UserDefined`). If they reach the plain `else` branch, they keep ordering by `str_col`. If they go through another branch, they now order by alias, and I should confirm that alias is selected.

A test should build reports with one sorted column of each kind: aggregated, year/month grouped, and plain. It should assert the ORDER BY in both methods. The aggregated and year/month columns should show `ColumnCode ASC` or `DESC`. The plain column should show its expression, matching the GROUP BY entry.